Step-specific info entities reject valid properties when one property is shared by several step types. StepMapped, for example, should be settable on both Timer and Jump steps. Today only one of those step types is accepted for it, and setting it on the other fails. Each property should be accepted for every step type it is listed with. Keys listed for one type only, such as TimerName for Timer, should still be rejected on other step types.

Right now AllowedTypes is a Dictionary<PropertyId, StepType>. IsKeyAllowed looks up key.Id and compares the stored type with StepType. A dictionary can hold only one type per id, so StepMapped can be allowed for Timer or for Jump, never both. Listing it twice in the collection initializer would probably throw a duplicate-key error when the static is initialized. I could map each id to a set of step types, but then every initializer entry would need rewriting. Instead I'll store (PropertyId, StepType) pairs in a small HashSet subclass. That subclass gets a two-argument Add, so the existing initializer entries keep compiling unchanged and a shared key simply appears once per type. IsKeyAllowed then reduces to a single Contains on the pair. Keys missing from the table still never pass, and the doc comment should describe the new rule.

I still need to update the Timer and Jump regions so StepMapped is listed for both types. A test should pin down four things. A Timer entity accepts TimerName and StepMapped. A Jump entity accepts StepMapped. Jump still throws ArgumentException when setting TimerName. Reading TimerName back from the Timer entity should return the value that was set.